The table UI code registers and unregisters its EventCenter listeners with bare numbers such as 42032, 60002, 49003 or 103001. Nobody reading them can tell which event a handler is tied to. Keeping OnAddListener and its matching unregister block in step is error-prone, and finding every sender of an event is hard. I'd like these registrations to refer to events by meaningful names, consistently across the table views, with exactly the same runtime behaviour. Every handler should still receive the same event it does today.

Right now OnAddListener in this view wires roughly thirty handlers to EventCenter.Instance using integer literals. RefreshRoomInfoText listens on 42032, RefreshMyChip on 60002, the sniper-anchor handlers on 49003, 49004, 49005 and 49020, the nianpai handlers on 103001 to 103003, the observer handlers on 40923 to 40925, and so on. The teardown method repeats each one with Unregister, in a different order. The delegate types vary between EventNoneHandler, EventObjectHandler and EventIntHandler. The only thing that links a Register call to its Unregister call is that the same magic number is typed twice, and nothing at either site says what the event means.

That is the real problem. A typo in one of the two numbers would leave a dangling listener, or remove nothing, and no one would notice. Searching for who raises 71300 tells you nothing unless you already know it is the bloom/effect-count event. The sibling table views use the same literals: 20100 for StartSupei, 12008 for UpdateDecoratin, and 60003 or 60004 for JinbibuzuClose. So the same opacity appears in several files at once, and I want to fix all of them together so they agree.

The approach is to swap each literal for a named member of UIEventType. Examples are UI_XL_TABLE_INFO_REFRESH, UI_REFRESH_TABLE_COIN, UI_SNIPERANCHOR_MATCHRESULT_UPDATE, XL_UpdateOBInfo and UI_TYZB_CLOSESUPEI. Each Register and its Unregister will use the identical symbol. I'm not restructuring the listener setup into a table or a helper. That would touch the delegate types and the per-file ordering, and make the change harder to review. A mechanical one-for-one substitution keeps it easy to verify. I'm also keeping the explicit delegate construction in this file, even though the sibling views pass method groups directly, so the edit stays purely about identifiers.

A few values stay numeric for now: 1100 (UpdateMyChipInfo), 1310 (Reconnect2Lobby_Handler) and 4206 (UpdateMyDecoration). They probably belong to a different event range. I'll leave them until I can tell where they should be named. Separately, the unregister block removes 40904 for SetTuoGuanObj, which I'll express as XL_UPDATE_TUOGUAN. The existing comment notes that this event is never registered in OnAddListener. That mismatch deserves its own look rather than being folded into a renaming change.

The crucial edge case is value equality. Every constant has to resolve to exactly the number it replaces. For example, UI_SNIPERANCHOR_MatchViewClosed must be 49005 and UI_CHENGHAO_ADD_BLOOM must be 71300, even where the name reads oddly next to its handler. If one is off, the handler silently stops firing. I need to check each definition in UIEventType against the old literal. I also need to confirm that the Register and Unregister overloads accept that type, whether it is an enum or int constants, without an awkward cast. Because the constant names differ from the old numbers in the other views too, every raiser of these events also needs checking. Senders may still use literals, which works only if the values match.

The sibling table views that register the same events have to change the same way so the names stay consistent. A test should pin down two things. First, each Register/Unregister pair in this view uses the same identifier, and after teardown no listener remains for any of them. Second, firing each named event reaches the expected handler. That includes the int-argument StartSupei and AddPlayingEffectCount, and the object-argument RefreshMyChip. That proves the mapping from name to number did not shift.